In the remote file pane, permissions can be changed only one entry at a time, through the Properties dialog. Fixing the modes on a whole uploaded folder tree, where folders and files usually need different modes, means opening every item by hand. I want a way, from the remote context menu on a selected folder, to set one mode for every subfolder and another for every file beneath it. It should show progress and allow cancelling on large trees, and the listing should refresh afterwards so the new modes are visible.

Today the remote context menu offers Properties, which opens a `RemotePropertiesDialog` for a single entry and calls `_session.SetRemotePermissionsAsync` when the user confirms. Nothing walks a folder's contents, so a recursive change is impossible without repeated manual edits. I'll add a menu item next to Properties with a distinct automation id so UI tests can find it. Its handler takes the first selected entry and does nothing unless the session's `Remote.FileSystem` is available and the entry is a directory.

Rather than push the traversal into the session or the dialog, I keep the dialog ignorant of the file system. I hand it two delegates: one that counts the tree and one that applies a folder mode and a file mode with progress reporting and a cancellation token. Both forward to a helper, `RemotePermissions.CountAsync` and `ApplyAsync`. The dialog can then show a total, drive a progress bar and cancel without knowing about the remote protocol. It also stays testable with fake delegates. Those types and their behaviour on errors partway through still need writing and a close look.

After the dialog closes I refresh the view model only if it reports `WasApplied`. A refresh is needed even after a cancel partway through, since some modes have already changed. Tests should check that the item is inert for files and for an empty selection, that the delegates are bound to the selected entry, and that a refresh happens only when something was applied.